The drop-ranking event has no test. When the server announces the event with its first field set to 1, the lobby should show the event's button. Clicking it should ask the server for the event state and the rankings. The reply should show how many items the player has gathered. Without a test, a regression in this flow could go unnoticed.

The activities tests already check that a lobby button is hidden until the server's message enables it, for example Button_TimeGod. The drop-ranking event follows the same pattern but nothing covers it. From a fresh lobby, Button_DropItemRanking should not exist. It should appear once CMD_DROP_RANK_ACTIVITY_INFO arrives with a first field of 1. The other fields are a 0, a begin time, an end time, the current time, the time left to claim, the gathered item's id, the count gathered and an empty item list. I base the times on GameClient.getDateSec so the event window is open now. The handler probably compares against that clock, so fixed timestamps would make the test depend on the date.

After the click I want the first three outgoing calls in order: getDropRankActivityInfo, then handleBillBoardTop, then getSortTop 5. I then answer with the same message and check that Label_HaveItemCount reads "12". That pins down both the request sequence and where the count is displayed. This change touches only the test class. I still need to confirm that the existing Lobby, Message and Text helpers handle a long in the argument list.